The custom list control has several small bugs. Clicks in the item area are sometimes ignored when the preceding mouse check matches without returning. Changing the selected index in code does not reliably repaint. Scrolling down can move past the last full page. Inserting at an index equal to the item count is refused. All of these should behave as expected.

In the mouse handler, item selection sits in an else-if after an earlier branch. That branch returns only in some cases. When its condition holds but it falls through, the click is dropped even when the point is outside recScrollBar. I'll make the selection check a plain if, so it runs whenever that branch does not return. I need to check that the earlier branch cannot reach it in a state where also selecting would be wrong. The SelectedIndex setter raises SelectedIndexChanged and calls Draw(), but it never sets cEle.NeedsToBeRedrawn. The drawing code probably skips elements without that flag, so the new selection may not show. I'll set the flag, guarded by a null check on cEle, because the property can be set before the element exists.

Scrolling down adds intStep to Index_TopVisible after checking only that one more item is hidden. A step larger than the remaining items leaves blank rows at the bottom, so I'll clamp it to Items.Count - NumVisible. Insert requires index < lst.Count, which makes appending at the end impossible. The right bound is <=, which List.Insert accepts. Tests should cover inserting at Count, a large scroll step landing exactly on the last page, a redraw after setting SelectedIndex, and a click that passes through the earlier branch without returning.